Creating a new GrpTrkHdr record fails. The insert statement still holds the placeholder tokens %NONID_COLS% and %NONID_VALS% where the column and value lists belong, so SQL Server rejects it. The insert should write CoNum and ItmGrpPrefix and return the new TrkID.

In the else branch that handles a new record, the command text is "INSERT INTO GrpTrkHdr(%NONID_COLS%) VALUES(%NONID_VALS%)". Those tokens were never replaced, so the statement fails to parse. Because of that, SCOPE_IDENTITY is never reached and Base_GrpTrkHdr_Obj.TrkID never gets a real value. Several sibling data classes have the same broken string, among them TruItm, ItmSold, VDR, PoHdr and TECH. Each of them needs its own real column and parameter list, so I'm fixing them one table at a time.

For GrpTrkHdr the non-identity columns are CoNum and ItmGrpPrefix. I'll write them out in the string, with @CoNum and @ItmGrpPrefix in VALUES. I'd rather hard-code the lists than substitute the tokens at runtime, because that keeps the SQL static and in line with the other tables. The parameter names must match what this method adds above this branch, which I still need to check; a mismatch would fail at execution. The NewTrkID output parameter and the dbValid<int> read stay the same. A test should insert a new header and check that TrkID is a non-zero identity and that both column values are stored.